When a trend axis is copied, the copy loses the source's axis name, title, range (min and max), auto-scale setting and flipped state, and everything goes back to the defaults. The flipped state can also be set through SetAxis but never reported back. Copies should carry all of these values over, and Flipped should be readable alongside Auto.

Today the copy constructor TrendAxis(owner, name, source) only passes the source to the base constructor, and its summary says that axis name, title, range and flags start at their defaults. So a duplicated trend shows different axes from the original. GetAxisBools returns only Auto. The comment in GetAxisDoubles admits that Flipped can be set through SetAxis but is not exported. Anything that reads axis state through those dictionaries can therefore never see the flipped state.

In the copy constructor I'll assign AxisName, AxisTitle, Auto, Min, Max and Flipped from the source, and rewrite the summary to match. Flipped is a boolean, so it belongs in GetAxisBools with Auto and not in the doubles dictionary. I'll update the GetAxisDoubles comment to say so. I should check whether those property setters have side effects such as validation or range checks that depend on the order of assignment, for example Min against Max. I also still need to confirm that callers of GetAxisBools tolerate an extra key.

Tests should copy an axis that has non-default values and check that all six values match. They should also check that GetAxisBools holds both "Auto" and "Flipped" and reflects a value set through SetAxis.